The shared data-access helpers and the task model now live under the ELBELIA namespace instead of HM, but this report library still refers to HM.DBUtility and HM.Model.Task.Tb_Task, so it no longer builds against the current libraries. The library should compile and run again against the ELBELIA assemblies. Starting a report task, resetting an existing one and reading its progress must behave exactly as they do today for the "物业服务费诉讼管理台账" report, with the same task name and the same one-row-per-user rule. Otherwise this report cannot be started or tracked.

Two methods here handle background report tasks. TakeProgress builds a Tb_Task with the current user's code and the task name "物业服务费诉讼管理台账", then queries Tb_Task for that user and name through DbHelperSQLP and returns the result as JSON. StartTask looks for the same row. If none exists, it inserts a new Tb_Task through DapperExtensions. If one exists, it reloads the full row by Id, sets Curr to 0, IsComplete to 0 and MessageInfo to "初始化报表", and writes it back with Update. It then goes on to launch the SQL script. All of this reaches the helper and the model through the HM namespace: a using directive for HM.DBUtility and fully qualified HM.Model.Task.Tb_Task names at every declaration and every generic argument.

The shared libraries now expose these types under ELBELIA.DBUtility and ELBELIA.Model.Task, so every HM reference here fails to resolve. Nothing about the logic is wrong. The file only needs to follow the rename.

I could add a using alias mapping HM to the new namespace, or keep a shim that still carries the old name. Both would leave the file pointing at a name the libraries no longer use, and the next reader would have to find out where HM actually comes from. The code already spells out fully qualified names inline, in the Tb_Task declarations and in the Insert, Query and Update generic arguments. Rewriting each of them to ELBELIA keeps that explicit style and makes the dependency visible. The using directive changes the same way. DbHelperSQLP is already fully qualified at its call sites, and those change to ELBELIA.DBUtility.DbHelperSQLP too.

I want behaviour to stay exactly as it is. The SQL strings, the task name literal, the check on whether the row count is zero, the reset values and the return value all remain untouched. DapperExtensions probably maps the entity to its table by class name, and the class is still Tb_Task, so the insert and update should still target the Tb_Task table. That assumes the new model class keeps the same properties and key mapping, which needs a quick look in the model library. The Query<Tb_Task> call that reloads by Id relies on column-to-property matching in the same way. If any property was renamed along with the namespace, the reset path would silently lose a column.

The sibling report classes follow the same pattern and need the identical substitution. These include the one for "房产代付明细", the one for "房产代付物业服务费权益金额管理台账" and the one for "应收统计". I will search the whole project for any remaining "HM." qualifiers or "using HM" lines, including ExecuteStat and any other code in this file beyond these methods. The project references also need a check to confirm they point at the ELBELIA assemblies, because a single leftover reference breaks the build just the same.

The first check is that the project compiles. Beyond that, a test should cover three things. StartTask for a user with no existing row inserts exactly one Tb_Task row with this task name. Calling StartTask again for the same user leaves a single row, with Curr and IsComplete reset to 0 and MessageInfo set to "初始化报表". TakeProgress then returns that same row for the user, which confirms that the task name written by StartTask still matches the one TakeProgress reads.